When a sale is moved, the transfer window can open even though the supervisor check failed. This happens because a "yes" result left over from an earlier sale in the same loop carries into the next one. Each sale's move should open the transfer window only if that sale's own check passes. A rejected supervisor login must never go on to the transfer.

Inside the loop, AV80CRMovSeqAux is copied from A2803CRMovSeq. Then AV78OK is set to "S" on only two paths. One is a closed sale (flag "F", situation 2 or 6) where the second login returns exactly "SUPERVISOR". The other is any other sale, which moves with flag "A". Nothing ever resets AV78OK. When the login returns a different name, or an empty one, message 5 is shown and AV78OK keeps whatever value it had. If an earlier record set it to "S", the check on AV78OK still runs 'PROGRAMA5' for a sale that should have been blocked.

The fix is to set AV78OK to "N" at the top of each record, next to the AV80CRMovSeqAux assignment. That way every record starts closed, and only the two success paths open it. Resetting inside the failure branch would also work, but it would leave any path not considered to depend on the old value. Clearing up front covers all paths. The comments that say AV78OK is left "as it was" also need updating. A test should run a regular sale first, then a closed sale with a failed or empty supervisor login, and check that 'PROGRAMA5' does not run for the second sale. It should also check that the case-sensitive match is unchanged.